When a saved game is loaded, the first scripted quest and the first common quest lose their progress: their Amount always comes back as 0, while every other quest gets its saved Amount back. Players who restart lose the progress they made on those quests. Every quest, the first one included, should resume with the Amount it was saved with.

In QuestManager, the loops that restore scripted and common quests from WorkingGameData.QuestSave set `_q.Amount` to 0 whenever `i == 0`. For every later index they copy the saved Amount. Target, savedState and Completed are restored for every index. So only the Amount of the first entry in each list is thrown away. A comment even describes the reset as intended, but I can't see a reason for it. It just drops the progress of whichever quest happens to be first in the list. The fix is to remove the special case in both loops so every entry reads its saved Amount, and to update the scripted-quest comment to match.

To cover this I'm extending the existing QuestTests scenario that saves common quests and switches tabs. It will save an Amount of 20 on CommonQuests[0]. After the tab for quest 27 is selected, it will check that Quests.currentSelectedQuest.Amount equals 20. Quest 27 is probably the first common quest in that setup, so the assertion exercises exactly the index the old code reset.